The homophone map treats "scene" and "seen" as a pair, so either word can be reported as a possible mix-up for the other. That pairing should no longer apply, while every other group keeps working exactly as it does today.

The map is one long string of groups separated by pipes, with the words in each group separated by spaces. The "scene seen" group sits between "rung wrung" and "sew so sow". The likely issue is that "seen" is a very common past participle, so pairing it with "scene" probably produces far more noise than real catches. Dropping the whole group from the string is the simplest way to stop the pairing. It needs no special exclusion logic and keeps the data in its existing format. I need to keep the separators intact, so "wrung|sew" stays joined by a single pipe and no empty group appears.

Before making the change, I should check whether the pair also appears in the earlier part of the string, where it would still take effect. Any tests or callers that expect "scene" and "seen" to map to each other also need a look.

A test should confirm three things:
- Looking up "scene" or "seen" returns no homophones.
- The neighbouring groups "rung wrung" and "sew so sow" still resolve correctly.
- The total group count drops by exactly one.